Copying a TNMTable loses its diagnosis mode and lookup type, so the copy behaves differently from the source. The code list matching also misses a wildcard entry written with spaces, such as " *" after a comma. Copies should match their source, and padded wildcards should match any code.

The TNMTable copy constructor copies Title, Subtitle, Role, SubRole, ResultVar and the notes, but it skips DiagnosisMode and LookupType. Any table obtained through a copy, probably including the one GetTable hands back by ref, therefore carries default values for those two fields. I'll set both from copyTable next to the neighbouring fields. The test should fetch breast table 7 and check that it reports DiagnosisMode.Pathologic and TableLookupType.StageD.

In the code-matching loop, the exact-code check already compares against str.Trim(), but the wildcard check compares the raw entry to "*". A list written as "1, *" yields " *", which fails that check and then falls through to the range parsing. The existing comment describes this, but it makes no sense next to the trimmed exact match, so I'll compare str.Trim() to "*" and drop the comment. A test should pin down that a spaced wildcard entry matches any code.